In the cloud busy popup screen, two methods store their looked-up RectTransform in a local named `simpleLoadingSymbolRoot`, even though one fetches the not-signed-in message root and the other the cloud timeout warning root. The names mislead anyone reading or debugging the popup. Each local should be named for what it actually holds, and behaviour should stay exactly the same.

In `CloudBusyPopupScreen`, the method that toggles the not-signed-in message opens the screen when `show` is true. It then gets the RectTransform registered under `_NotSingedInMessageRoot` and sets its active state to `show`. `ShowCloudTimeoutWarning` gets the one under `_WarningMessageRootID` and activates it. Both store the result in a local called `simpleLoadingSymbolRoot`, which is probably copied from `ShowSimpleLoadingSymbol`. Someone reading quickly would assume the loading symbol is being toggled.

The fix is purely local. I rename the two variables to `notSignedInMessageRoot` and `warningMessageRoot` so they match their IDs. I leave the `_NotSingedInMessageRoot` field alone, typo included. It is probably a serialized or registered ID used elsewhere, and renaming it could break serialized references, so it needs a separate look. No logic changes, so no new test is needed beyond checking that the popup still shows the right message roots. The same naming cleanup goes into the other UI and cloud files.